Transport setup is tangled into the game scene builder. It runs in the middle of assembling the player object, and it relies on the scene's own manager-creation helper, which is exposed internally only so transport can use it. Transport should be set up like the other feature modules, with Buildings and Contracts, and without depending on the scene's internals.

Right now the scene builder calls Transport.Setup(managers, player) right after it adds the player's agent components, before the resolver and loans are configured. Transport.Setup in turn pulls in GameScene statically so it can call Manager<T> for TransportRequestManager, VehicleDispatchTicketManager and StorageReservationManager. That is the only reason Manager<T> is internal. I want to make the helper private again and have the transport module create its three managers itself. Each manager is a Child named after its type, with that type added as a component, which is the same thing Manager<T> does. Child probably comes from Scenes, which the transport file already imports statically, so I drop only the GameScene import. Then I move the Transport.Setup call down next to Buildings.Setup and Contracts.Setup, just before Activate.

Moving the call changes when TechTreeLogistics is added to the player. It now comes after LoansAgent and the rest of the player setup instead of before them. The managers and player objects are probably not active until Activate runs, so Awake order should not shift. I still need to check that nothing between the old and new call sites reads TechTreeLogistics or the transport managers. A test should build the scene and confirm that the three managers exist under managers with the right names, and that the player carries a configured TechTreeLogistics.